Admins can create accounts, but a new account has no password, and the sign-in screen has no way to tell a first-ever registration from a user who still has to set a password or a normal sign-in. Sign-in needs to handle all three cases correctly, and a test should cover this.

The Login view model keeps a list of entries in users. Each entry is Base64(name) followed by a delimiter and the enciphered password. The delimiter is "." or ":", and "*." or "*:" while no password has been set. The Account view model now adds rows with a starred delimiter and skips deleted rows. So the sign-in window has to decide which flow to offer: register the first account when users is null or empty, let the user set a missing password when the matched entry's delimiter contains '*', and otherwise sign in normally. I want ComeInMode to answer that from the current User. The other option would be to put this logic in the view, but then the three-way choice could not be tested and would be spread across commands.

The test file has to import the service and viewmodel namespaces. The test should pin down each case. An empty list gives 1. A starred entry for "ben" gives 2. A complete admin entry for "anna", enciphered with the same Blowfish key, gives 0. I set users and blowfish directly through the internal fields, which probably relies on internals being visible to the test project. I should still check what ComeInMode does when the user name matches no entry.